In the per-company sync loop, the transaction master rows fetched for each company sit in a variable named `localSql`. The name reads like a query or connection, not the rows being tagged, imported and marked synced. Give it a descriptive name so the loop is easier to follow and maintain. Behaviour stays the same.

Inside the company loop, the code calls `_repo.GetTrMasterByEmployeeAndFile(company.MelreriaFile)` and stores the result in `localSql`. It stamps each row's `DatabaseNameTrMaster` with the company file, passes the collection to `_api.DatabaseTrMasterImporter` along with `EmployeeFileName`, and then projects `TransactionID`s into `_repo.UpdateTransactionSyncedByFile` inside a try/catch. The name `localSql` suggests a SQL string or connection, but the variable holds transaction master rows. That is misleading, especially next to comments that talk about rows being tagged and re-imported.

I'm renaming it to `tranMasterRows`, which matches the `tran` loop variable and the TrMaster naming in the repository and API methods. The variable is local and only used in these four places, so nothing outside the loop changes. It's a pure rename with no logic change, so the existing tests for the sync loop should still pass unchanged. If any of them check the imported rows or the IDs marked as synced, those checks still apply as written.